Call sites reach the game's singletons through the long generic form, e.g. `BMBSingleton<ReferenceManager>.I.carControl...`, repeated across level setup, player reset, racing, parking, police and other scripts. Many lines repeat the type name twice, which makes the gameplay logic hard to read and review, especially in dense blocks like player reset and vehicle takeover. I want every singleton access written the short way, through the class's own name (`ReferenceManager.I`, `GameManager.I`, and so on), project-wide. Game behaviour must stay exactly the same.

Today every access to a manager goes through the generic base type: `BMBSingleton<ReferenceManager>.I`, `BMBSingleton<ParkingChecker>.I`, `BMBSingleton<VehicleSelection>.I`, and so on. Level start in `P_Levels` chains a dozen of these: refreshing references, showing the hint, placing the vehicle, pointing the camera at `VehicleSelection.I.SelectedVehicle.transform`, resetting health, enabling the player, starting the timer and enabling the `ParkingChecker`. `ResetPlayer` applies full brake and handbrake and zeroes motor, steer, gear and rigidbody velocities the same way. The generic form works, but the type name appears twice in every expression, and the real intent gets buried in that noise.

The managers follow the curiously recurring pattern. `P_Levels : BMBSingleton<P_Levels>` and `ParkingChecker : BMBSingleton<ParkingChecker>` are declared that way. A static member `I` inherited from `BMBSingleton<T>` can be reached through the derived class name, so `ParkingChecker.I` resolves to the same static as `BMBSingleton<ParkingChecker>.I`, with the same type. The rewrite is therefore purely syntactic. It doesn't move any statement or condition: the `Math.Abs(Time.timeScale) < 1` check, the velocity save and restore around `OnFail`/`OnWin` in the racing code, and the lerp math in the police module all stay as they are.

I'd rather do this than add a `using` alias per file or introduce wrapper statics on each manager. Aliases would have to be repeated in every file. Wrappers would duplicate state the base class already owns. Leaving things as they are keeps the clutter. Plain `X.I` needs no new code at all.

The risk is in the classes I haven't yet checked. For `ReferenceManager`, `HintText`, `VehicleSelection`, `CameraManager`, `GameManager`, `MinuteCounter`, `SteeringWheel`, `TargetPickupSpot` and `TrailerColisionDetection`, I still need to confirm each one really derives from `BMBSingleton` of itself. If one derives from `BMBSingleton` of some other type, `X.I` would return that other type's instance. The compiler would probably catch it through member mismatches, but not certainly. I also need to check that none of them declares its own static or instance member named `I` that would shadow the inherited one. `Menu.Instance` uses a different pattern, and I'll leave it untouched.

This has to be applied everywhere, not just here, so the codebase ends up consistent. I'll also check that no remaining `BMBSingleton<...>.I` call sites are left behind. Verification is a clean compile plus a smoke run: start a level, a racing level with the semaphore, and a takeover or pickup level. Vehicle placement, timer start, player reset and parking checks should behave as before.